The test class for the number-guessing game creates a fresh temporary folder for every test and never deletes it, so each run leaves a pile of directories and score files behind in the system temp area. The class also repeats the same process construction and the same scores file path in many places, which makes it tedious to read and easy to get wrong when one copy changes. I want each test's folder removed once the test finishes, and the repeated setup expressed once, with no change to what any test checks or to how the game is driven.

Today `AdivinaTests` sets `carpeta` from `Directory.CreateTempSubdirectory().FullName` as an instance field. xUnit creates a new instance per test, so every test gets its own isolated directory. That isolation is good, because the game reads and writes `scores.json` in its working folder. But nothing removes those directories, and they pile up across runs. The class also builds `new Proceso("002_AdivinaElNumero", carpeta)` in `Empezar`, `A1_TablaAlInicioPorPosicion`, `A1_SinTablaEmpiezaVacia`, `A2_LimiteRepiteHastaUnNumeroPositivo`, `A5_QTerminaEnAmbasPreguntas` and probably elsewhere. It spells out `Path.Combine(carpeta, "scores.json")` in `Tabla`, `Leer` and the A1 tests.

Cleanup belongs with the per-instance lifetime, so I'll make the class implement `IDisposable`. xUnit calls `Dispose` after each test. It will do `Directory.Delete(carpeta, true)`, recursive, because the folder holds at least the scores file and maybe whatever else the game writes. I'd rather do this than a class fixture with one shared folder. A shared folder would let one test's scores leak into another, and tests like `A1_SinTablaEmpiezaVacia` depend on the file being absent or holding specific content.

Timing is the main edge case. Tests use `using var juego`, so the process is disposed at the end of the test method, before xUnit disposes the class. The game should then have exited and released the directory as its working folder. `Proceso`'s own `Dispose` probably waits for or kills the process, but that still needs a look. If it doesn't, the delete can fail on Windows while the folder is in use. `Empezar` returns a process that the caller is expected to `using`, so the same ordering applies there.

For the duplication I'll add an `Archivo` property for the scores path and an `Abrir()` helper that creates the process in `carpeta`. `Empezar` will call `Abrir()` before its prompt check. `Tabla`, `Leer` and the direct `File.WriteAllText` calls will use `Archivo`. Making `Archivo` an expression-bodied property rather than a field keeps it tied to `carpeta` without worrying about initializer order. Every call site is a straight substitution, so behaviour stays the same: same executable name, same folder, same file name.

No new test is needed. What matters is that the existing tests still pass unchanged, that they stay independent of each other, and that a run no longer leaves temp directories behind. If `Dispose` throws because the folder is still locked, that will surface as a test failure and point straight at process shutdown.